The phone keeps the player's coins and rubies, but whatever the game server charges or pays out never reaches them. The server's replies carry its own coin and ruby totals, plus the pets and rides it holds, yet the refresh step that should bring these over does nothing. Purchases or rewards settled on the server therefore leave the phone's balance unchanged, and pets or rides granted there never show up. The phone should stay the owner of the balance but take in each server charge or payment exactly once, including across restarts, and gain any server-held pets and rides it lacks.

Today `RefreshFromServerDatas` in `PlayerInfo` has an empty body. `money` and `gold` come only from PlayerPrefs in `LoadLocalDatas` and go back out in `SaveLocalDatas`. The server reply handler stores items, character data and the life tick, and drops the rest of `C_PlayerDatas` along with `C_PetDatas` and `C_RideDatas`. The server-side file now keeps the latest of these in `epi.GAME_DATA.playerDatas`, `petDatas` and `rideDatas`. What is still missing is the step that turns them into local state.

Copying the server's `MONEY` and `GOLD` straight over `money` and `gold` would be simplest, but it would throw away coins the phone earned locally that the server never saw. So the phone stays authoritative and I apply only the change. I keep the server totals from the last refresh in `lastServerMoney` and `lastServerGold`, add the difference to the local values, then record the new totals. These two fields must survive a restart, so they go into PlayerPrefs next to `money` and `gold`, read in `LoadLocalDatas` and written in `SaveLocalDatas`. Otherwise every launch would count the full server total as a fresh change. On a device that has never stored them they read as zero, so the first refresh counts the whole server total as the change. A test should pin down what that does.

Ordering matters. A reply such as the sign-in can arrive before the local data is loaded, and applying a delta to unloaded values would then be lost or overwritten. So the method returns early unless `bAlreadyLoad` is set, and `LoadLocalDatas` calls it once at its end. The stored server dictionaries stay in `GAME_DATA`, so nothing is lost in the wait. The method saves at its end so the new balance and the recorded totals are written together. I only update the balance when both `MONEY` and `GOLD` are present, to keep the two baselines in step. `int.Parse` will throw on a malformed value, which I accept for now. Whether each server reply actually leads to a call of this method still needs a look.

For pets I walk the server's codes, skip any that `GetPetData` does not know or that `IsPetUnlock` already reports as owned, and grant the rest through the existing `BuyLegendPet`, `BuySuperRarePet`, `BuyRarePet` and `BuyNormalPet` at a cost of 0, so the local bookkeeping stays the same as a normal purchase. Type "P" has no buy helper I can reuse, so I set `unlockPetsSuperlegend[data.index]` and pass the server record to `SetServerPetData`. For rides I add any code missing from `unlockVehicleDic` with "Y" and set its entry in `vehicleLevels`, indexed by `GetRideNum(code) - 1`, to 0. This assumes `GetRideNum` returns a valid 1-based number for every server code, which is worth checking.

Tests should show that calling the refresh twice with the same server totals changes nothing the second time. A rise or fall in the server totals should move `money` and `gold` by exactly that amount. The recorded totals should survive a save and reload. A reply received before loading should be applied once, after `LoadLocalDatas`. Owned pets and rides should not be granted again or have their levels reset.